The PSC handling code has local names that mislead readers. The flag filled in by the tip-mount check is called `IsLow`, which says nothing about what the check reports and suggests a height condition. The Z target for the PSC drop is named `dropPSC_Z`, which breaks the usual C# local naming. The related claw-target code elsewhere has the same problem. These names should say what the values mean, so the tip-drop and PSC-lift logic can be read without tracing it. Behaviour must not change.

Today the code calls `_tipsComp.CheckTipMound` with the axis names, `false`, and two ref arguments: a bool and the `names` list. It calls `DropTip(names)` whenever the call returns false or the bool is still false afterwards. That bool is called `IsLow`. From how it is used, it probably reports whether the mount state matched what was asked for, not anything about position, so the name sends readers the wrong way. I will rename it `stateMatched`. The comment above it names the flag directly, so I will update the comment too and keep the two in step.

Further down, the code takes the enabled PSC axis, reads its `CurrentPos` plus 3 into `dropPSC_Z`, and passes that to `PinMove` with speed 100, Acc 100 and 10. The value is read before any gripper motion. Here only the casing is wrong, so `pscDropZ` is enough. I am not touching the arithmetic, the order of reads, or the alarm path. A larger restructuring, such as changing how `CheckTipMound` returns its results, would change behaviour and is outside this task.

The same pass covers another file, where `ays1TargetDistance` becomes `clawTargetPos` in both the grip and return paths. Every use has to be updated: the tolerance check, the `MoveToTargetXOrClaw` call, and the avoid-position comparisons. A missed rename would not compile, so the build catches misses. Tests should confirm that tips are still dropped when the mount check fails or the flag stays false, and that the PinMove target is still CurrentPos + 3.